The FDT3 DTM proxy interface only exposes the container's events through the base event interface, so callers cannot raise them and have to cast. Callers need the interface to expose the events together with their raising methods. CloseAllGuis's parameter names should also match what the container manager calls these flags.

Today the proxy interface inherits an `Events` member from its base, probably typed as `IDtmProxyEvents`, which only allows subscribing. Code that holds the FDT3 proxy and needs to raise container events has nothing typed for that. The state machine already keeps a `_dtmContainerEvents` field that it can return. I'll redeclare `Events` on the interface with `new` as `DTMProxyEvents`, and implement it in `DtmStateMachineFdt3` as a `new` property over that field. That is cleaner than adding a separate raise API or casting at each call site. The base property still exists, so code typed against the base interface keeps compiling.

For `CloseAllGuis`, renaming `asyncExec`/`ignoreError` to `isTopLevelGuiCloseRequest`/`force` only changes names. Positional calls are unaffected. Callers using named arguments, and implementers with their own names, still need checking. A test should check that the base `Events` and the derived `Events` return the same instance, and that raising through the derived one reaches subscribers of the base.